The shadow toggling component works, but its four methods (on, off, two-sided, shadows-only) name their local arrays `renderer` and `renderer2`. The first is singular yet holds an array of mesh renderers. The second says nothing about holding skinned mesh renderers. The first can also be confused with the `renderer` member a Unity component inherits. Anyone reading or extending these methods has to work out what each array holds. Please give these locals clear, descriptive names, the same in all four methods. Runtime behaviour must not change.

Each of the four public methods, `CastShadowsOn`, `CastShadowsOff`, `CastShadowsTwoSided` and `CastShadowsOnly`, has the same two passes. First it gathers every `MeshRenderer` in the children, including inactive ones because of the `true` argument. It loops over them and sets `shadowCastingMode` on every renderer whose game object is not this one. Then it does the same with `SkinnedMeshRenderer`, which needs its own pass because, as the existing comment says, it is not a `MeshRenderer`. The results go into locals called `renderer` and `renderer2`.

Those names are the only problem. `renderer` is singular, but it holds an array. `renderer2` is just a counter suffix and gives no hint that it holds skinned renderers. A reader has to look back at the declared type to know which pass they are in. `renderer` is probably also the name of an old inherited member on Unity components, so a local with that name invites confusion about which one a later edit would reach. I want names that say both the element type and that each one is a collection: `meshRenderers` and `skinnedMeshRenderers`.

The code suggests a bigger refactor. All four methods differ only in the `ShadowCastingMode` value, so a single private helper taking the mode would remove most of the duplication. I am not doing that here. Collapsing the methods changes the shape of the class, and these public methods may be wired up as callbacks from buttons or other components. That risk is worth looking at separately. A pure rename keeps every public signature and every statement as it is, and it is easy to review. I also keep the loop variable `item` and the current indentation, so the only thing that changes is the naming.

The rename must be the same in all four methods, so the methods still read alike and a later merge into a helper stays simple. Each pair of locals is scoped to its own method, so reusing `meshRenderers` and `skinnedMeshRenderers` across methods causes no conflict. Inside one method the two new names are distinct, just as the old pair was. Every use of each array is in the `foreach` just below its declaration, so renaming the declaration and its loop covers every reference. Nothing outside the class can see these locals, so no other file needs to change.

The behaviour that must survive is easy to state. The `item.gameObject != this.gameObject` check still skips renderers on the object itself, which keep their mode. Inactive children are still included. The skinned pass still runs after the mesh pass. Each method still applies only its own mode. A renamed local cannot change any of this, but the rename touches every loop header, and a wrong identifier would at best fail to compile.

For a test, I would build a hierarchy with a parent holding the component and a `MeshRenderer` of its own. Under it I would put an active child with a `MeshRenderer`, an inactive child with a `MeshRenderer`, and a child with a `SkinnedMeshRenderer`. The test would call each of the four methods in turn. After each call, every child renderer should report the expected `ShadowCastingMode`, and the parent's own renderer should keep the mode it started with. Running this before and after the rename pins down that nothing changed.